Two of the game tests each build the same scene by hand: a doctor in a break room, with a recovery of some length already started. Both copies build the room and doctor objects, wire the doctor's data in through reflection, and tear it all down again at the end. The copies have already drifted apart, so the scene each test checks is not quite the same, and a third test would mean a third copy. I want one shared way to get that doctor and to clean him up afterwards. The scene should match what the prefabs hold.

Today ReloadingADoctorEndsAndCollectsARecoveryThatRanOutWhileTheGameWasOff and ReloadingTheBreakRoomTicksTheRecoveriesThere each do the same steps. They create a HospitalDataRoom with id "break"/"left"/1 and add a male DoctorData from NPCFactory to its holder. They wrap the room in a HospitalRoom, whose Data property is set by reflection, and make an inactive Doctor object whose private NPC "data" field is also set by reflection. Then they link Parent, set the current room, and add and start a Recovery. The copies differ. The first test makes the room inactive and gives the doctor a canvas_DoctorUI child holding a DoctorPinHandler. The second leaves the room active with a BoxCollider and has no pin handler. That is drift, not intent.

I'll move this into the shared GameBoot test class as one builder that takes the recovery's seconds and returns the Doctor. It follows the prefab shape: the room inactive and the doctor with his pin handler. Tests that need the DoctorData or the Recovery can read them back from npc.Data and its Processor. The builder doesn't add the doctor to NPCController, because the first test has to sleep past the recovery's end before adding him. A matching cleanup removes him from NPCController and destroys his room and his object. Since that cleanup reaches the room through CurrentRoom, the tests don't need to keep the room object themselves.

The break-room test loses its BoxCollider and active room. Its refresh count and its dialog handling still need a look to confirm they don't depend on either. Both tests should keep passing unchanged. The first should still see the expired recovery ended and collected on reload, and the second should still count Refreshed ticks. After the move, System.Reflection and PelnoLor.Hospital can probably come out of the first test's usings.